The transform tests run the camera against a fake preview window. That fake has no real window to own the camera's own windows, and it does not pass frames through the program's real preview panel. So the tests never exercise what users actually see. They should drive the real preview panel, so that display and window-hosting problems show up in tests and not in the field.

Right now the test file defines a private TestPreview class. It implements IPreviewWindow and IImageDisplay, returns null for VideoHWND, and has a fixed 640×480 video rectangle. DisplayFrame just forwards to a CameraTestDisplay that it holds, with SettleMs 700. That display used to pose as IPreviewHost with a null Window, and it disposed each frame itself. Nothing on this path touches the real PreviewPanel. Camera windows get no owner, and the panel's frame handling goes untested. CameraTestDisplay now derives from UI.PreviewPanel, which gains IPreviewHost and hands itself out as Window. So the wrapper is pointless and I can delete it. I'll build the display inside the using block, passing it the model it belongs to, and hand it straight to model.Initialize. I'll pass it to check in place of preview.Display.

The order matters. Construction has to happen after the Application exists, because the panel's constructor takes the model. That is why the creation moves into the using block. CameraTestDisplay's DisplayFrame hides the panel's with new, measures the frame, and presumably then lets the base display and release it. I should confirm that frames are still disposed once ownership moves to the panel, or buffers will leak during long runs. The panel is a real DockContent, so it probably also needs disposing when the test ends. A test should confirm that frame stats such as the mean still come through after Gain, MONO8 and the image file are set, and that the camera's windows now have a non-null owner.